The generated list view renders the ordering drag handle with the class attribute "sortable-handler hasTooltipinactive tip-top" when ordering is disabled. The two classes run together, so neither the tooltip nor the inactive styling applies. The handle should carry hasTooltip and the disabled class as separate classes.

The generator writes a PHP snippet that fills $disableClassName with 'inactive tip-top' when ordering is disabled. It then writes the span as "sortable-handler hasTooltip<?php echo $disableClassName?>". Nothing separates the static class from the echoed value, so the output becomes "hasTooltipinactive". Bootstrap then sees neither hasTooltip nor inactive, and the disabled handle gets no tooltip and no greyed look. I could prepend a space inside the PHP string values instead. But $disableClassName is probably also set to an empty string in the enabled branch, and every assignment would have to remember the leading space. Putting the space in the template after hasTooltip fixes it in one spot.

When ordering is enabled, the echo probably prints nothing, which leaves a harmless trailing space. A check on the generated template should show "hasTooltip inactive tip-top" when disabled and a plain "hasTooltip " otherwise. The nearby generator files are getting similar fixes to their PHP output.